Stepping through captures with Next Capture and Previous Capture goes wrong when a group took no part in the match, as the optional group in "(x)?(a)" does. Moving back can land on a group with no capture, and jumping to the end can too. The iterator then stands at capture index -1 instead of on a real capture. Stepping should always stop on an actual capture and stay put at either end.

The generated Replace snippets are also wrong. The C# and VB ones drop the chosen options. The VB snippets use // comments and "Dim x As "..."", which is not valid VB.

The capture iterator keeps three indices: match, group and capture. MovePrevious decrements _captureIndex. When that goes below zero it steps to a lower group, or to the last group of the previous match, and sets _captureIndex to that group's Captures.Count - 1. The existing comment admits the flaw: an empty group gives -1 and nothing skips past it. MoveToLast has the same hole. Its doc says outright that an empty last group leaves CaptureIndex at -1. In MoveNext, running past the last match calls MoveToLast, but no return follows it. The code after that block probably goes on adjusting the position MoveToLast just set, so running off the end may not land cleanly on the final capture.

My fix is to keep stepping back whenever the landing group is empty. After MovePrevious picks its new group, if _captureIndex is still below zero, it calls itself again. MoveToLast does the same when its last group is empty. The recursion stops because group 0 of any match always holds the whole-match capture. I prefer this to a hand-written loop over groups because it reuses the existing match-crossing logic in MovePrevious. I also want to confirm that MovePrevious at the very first capture clamps to a non-negative index rather than returning -1, or the new check could misbehave there. In MoveNext I add a return right after MoveToLast, so stepping past the end just parks on the final capture. Forward skipping of empty groups is probably handled in code I am not changing, but I should check it.

The snippet generators get smaller fixes. C# GenerateReplaceCode becomes new Regex({0}, {1}) with MakeEnum(options), like the other snippets. The outdated comment about default options goes. VB GenerateReplaceCode gets the options argument too, and its input, replacement and output Dim lines use "=" instead of "As". The VB validate snippet switches its comments to the VB ' form.

Tests should drive the Edit menu on the main window. For "a|(b)" on "a", "(x)?(a)" on "aa" and "(\d+)-(\w+)" on "12-ab 7-c", they should step forward to the last capture. One more Next must leave the status unchanged. One Previous must land on a named real capture, such as "Match 1, group 0, capture 0" for the optional-group case. The source selection should equal the quoted capture text. Many more Previous clicks should settle on match 0, group 0, capture 0. Snippet output with options set is worth a check as well.